When an error code that is missing from the error catalogue is reported, notifications either pass nothing useful to the user or crash. If a message is attached, it also sticks to the catalogue entry and turns up again in later notifications of that code. Unknown codes should show up as the generic measurement error 100. Attached messages should apply only to the notification they came with.

Both Notify overloads take whatever errorBuilder.GetErrorInformation(errorCode) returns. For an unknown code that is null. The plain overload passes the null straight on to errorNotifier.Notify. The overload with a message sets Message on it and so throws NullReferenceException. Even for a known code, the message overload writes onto the object the builder hands back. That object is probably a shared registry entry, so the text carries over into every later notification of the same code. My fix for the unknown code is to fall back to GetErrorInformation(100), the generic measurement error, in both overloads. For the message case I build a new ErrorData from the entry's code, module, type, description, possible cause and possible resolution, and set Message only on that copy. I could instead clear Message after notifying, but that would still change shared state and fail if notification throws.

One edge case: if code 100 itself is missing from the catalogue, the message overload would still dereference null, so 100 must exist. The notifier's comment about unknown codes becomes stale, so I reword it. Tests should check three things: an unknown code reports the entry for error 100, a message does not appear in a later message-less notification of the same code, and the copy keeps all the catalogue fields.